The four small selection buttons beside the customer-group and customer boxes on the customer search dialog share one click handler. It works out which button was pressed by looking up the sender. A test, or anything else that invokes the handler by name without the real button as sender, cannot open one particular selector. It gets an index error instead of the chooser. Each button should be reachable by its own handler name, following the form's existing pictureBoxN_Click naming, so the tests can open each selector. Behaviour for a real user clicking must stay exactly the same.

Today `Field` builds each label, text box and picture button, and stores the button in `picks` by a position argument. Every button is wired to `Pick_Click`. That handler recovers the position with `Array.IndexOf(picks, sender)` and uses it to index `MxModes` or `HzModes`, depending on `Type`. The chosen mode tells `SelCustomerGroup` which box to write back to: even modes pick a group, odd modes pick a customer.

The problem is that the position comes from the identity of the sender. The test helpers drive dialogs by handler name, as `Ui.Click(cs, "pictureBox1_Click")` does. A call like that probably does not hand over the actual PictureBox. If the sender is not in `picks`, `IndexOf` returns -1 and indexing the mode array throws. A single shared handler also gives a test no name to say which of the four boxes it means. The confirm button is already addressable by name; the four pickers are not.

I will give each button its own handler: `pictureBox3_Click` through `pictureBox6_Click`, for `TxtGroup`, `TxtCustomer`, `TxtGroup1` and `TxtCustomer1` in that order. Each one just calls a shared `Pick(int i)` that holds the old body. `Field` will take the `EventHandler` to attach in place of a position, and the `picks` array can go. The index order comment moves onto `Pick` so the mapping to the boxes stays documented.

I thought about keeping the sender lookup and falling back when it fails. That still leaves nothing that names a particular box, so fixed indices passed by distinct handlers are simpler. They also match the pictureBoxN_Click style the form already uses. The mouse-enter and mouse-leave hover handlers do not depend on the index, so they stay shared.

Tests should click each of the four handlers by name, on both MX and HZ, and check three things: that `SelCustomerGroup` opens in the expected mode, that the pick lands in the right text box, and that a customer pick on a row is limited to that row's selected group.